The options checkbox code has three problems. The duplicate-listener check on the toggle button only ever looks at the first persistent target. The resolution checkbox only reacts when the resolution is at quarter size. A new "auto save media" option needs its on/off state stored in player preferences like the other options, so it persists between sessions.

In the setup loop over nPersistantEventCount, each pass calls GetPersistentTarget(0). So if this CheckBox is registered at some index other than zero, it is never detected, and the listener could be added twice. The fix is to use the loop index i. For CBT_CHANGE_RES, the code calls OnChangeResButton only when ResolutionState equals RS_1_4TH. If there are other reduced states, this is probably wrong, because being anything other than full resolution should also trigger the change back. Testing against "not RS_FULL" covers every reduced state without listing them. I still need to check which states eResolutionState defines.

For the new option, I'll add a CBT_AUTO_SAVE_MEDIA branch next to the LEFT_HANDED one. It writes the AUTO_SAVE_MEDIA key as "true"/"false" and saves, following the existing pattern. The enum value, the key constant and the code that reads the key elsewhere probably need adding or checking too. A test should confirm three things: the listener isn't duplicated when it sits at index one or later, a non-full, non-quarter resolution triggers the change, and toggling persists the preference.